Two editor faults need fixing. A drag held at the edge of a view scrolled nearly to its end never reaches the end. Cancelling a rename should leave the element and the undo history untouched. Both make editing unreliable, so tests should pin both down.

The auto-scroll during a drag seems to move in fixed steps. When the view sits within one step of its end, the step probably overshoots HorizontalScroll.Maximum and gets rejected or skipped rather than clamped, so the view stops short. The fix is to clamp the new value to the maximum, not to refuse the move. Clamping does not change normal scrolling. To test it, I set HorizontalScroll.Value to Maximum - 10, press the mouse at (10, 10), and keep sending OnMouseMove at View.Width - 5 inside WaitFor until the value equals Maximum. Then I release the mouse there.

For renaming, I believe a rename that is cancelled or fails, via Rename("Ошибка", false), still goes through and probably records an undo step. I expect the name to stay "Шлейф А", and the following "Отменить" should still undo the real rename. The other test that drops its second UndoMenu_Click fits this: one real rename should be one undo step.